The default feed URI used when no uri is supplied is a hardcoded string literal in this class. The app's feed URI should be defined once and shared, so that every place that needs it agrees and a future change to the scheme happens in a single spot.

When the caller passes a null uri, this constructor falls back to the literal "pelteno://feed". It then keeps at most the last 150 characters, Base64-encodes them, strips "/" characters, and uses the result as a file name under userPostsDir. Because the literal lives only here, any other code that refers to the feed URI can drift out of sync with it. I want to point this fallback at the shared UriHelper.FeedUri in Client.Core.Portable.Helpers, which means adding that using directive. Since this class is the only file changing, that helper probably already exists, and that needs a quick check.

The key constraint is that FeedUri must hold exactly the same string as the current literal. Otherwise the derived file name changes and previously cached feed posts are orphaned. A test should pin down that a null uri still produces the same _filePath as before.